Report page comments are passed around as a general "revision info" object. Its accessors read as revision, label and source, but for comments they actually carry the page number, the author's login and the author's display name. Anyone reading the comment storage or repository code has to translate these names in their head, so it is easy to pass the wrong field or match on the wrong key. I want comments carried by a type whose name and accessors say what they hold, with no change to how comments are stored, found, replaced or deleted.

Today the scan store builds comment objects in EnumerateCommentsForReport as RevisionInfo(c.Page, c.AuthorLogin, c.AuthorName, c.CreatedAt). AddCommentAsync, DeleteComment, ReadCommentDrawingAsync and the nested FindComment helper take a RevisionInfo back in. Inside, GetRevision() is used as the page, GetLabel() as the author login, GetSource() as the author name, and GetTimestamp() as the creation time. The storage record, ReportComment, already uses the right names: Page, AuthorLogin, AuthorName, CreatedAt. The gap between the record and the type passed around is the whole problem.

The problem is not a wrong result. It is that the mapping lives only in the reader's head. In FindComment and in the deleteOlderCommentsOfThisAuthor filter, the keys are written as Page == GetRevision() and AuthorLogin == GetLabel(). These are correct, but nothing in the names would flag a mix-up. The repository shows the same confusion: it filters comments with a.GetRevision() == revision, where the thing being compared is a page.

One option is to rename the accessors on RevisionInfo itself. That type is probably also used for real revisions somewhere, so renaming it would spread the comment meaning into unrelated code. I'll check its other uses, but a dedicated comment type is cleaner either way. It would be ReportPageComment, with GetPage, GetAuthorLogin, GetAuthorName and GetTimestamp, and a constructor in the same argument order (page, login, name, timestamp). Keeping that order means each call site changes only the type name, and the storage mapping stays one-to-one. Adding alias methods beside the old ones would leave two names for the same thing, which is worse.

Behaviour must stay identical. FindComment still matches on report kind, page, login and exact timestamp equality, and SingleOrDefault still throws if two comments share all four keys. The older-comments filter still uses a strict less-than on CreatedAt, so the comment just added is not swept up with the older ones. Null comment entries are still skipped through the c?.Report check. The two log calls resolve their format strings from the string table by fixed ids. I'll keep the argument order exactly as it is (identity, kind, page, login, timestamp, user) so the placeholders still line up.

Beyond this file, the IScansStorage interface signatures need the new type. ScanRepository needs to construct ReportPageComment when saving and to filter on GetPage() when picking the latest comment. The new type itself has to be defined, and any tests or fakes implementing the storage interface need updating. Once RevisionInfo is no longer used for comments, I should check whether it has other users before leaving it in place or removing it.

A test should pin down the round trip: add a comment and enumerate it back, then check that page, login, display name and timestamp all come back in the right slots. That is exactly where a swapped constructor argument would show up. Another test should add two comments from the same author on the same page with deleteOlderCommentsOfThisAuthor set. It should confirm that only the newer one survives, while comments on another page or by another login stay. Finally, deleting a comment and reading its drawing should locate it by the same four keys.